Saving player preferences always sends both Combat Challenge pass settings, AutoActivateCCPass and AutoAllowCCPassFund. Any caller that only means to change CustomEquipment therefore overwrites those pass settings with zero. Callers need to be able to leave either pass setting out, so the server keeps its stored value.

SetPlayerPreferences declares AutoActivateCCPass and AutoAllowCCPassFund as plain ints. AddRequestParameters adds both to every request. An unset field defaults to 0, so there is no way to say "don't touch this". A caller that builds the request just to update CustomEquipment probably resets both pass flags on the server without meaning to. I'll make the two pass fields nullable ints and add each parameter only when it has a value. The caller then opts in to changing them. A separate "include" boolean per field would also work, but it is clumsier and easy to get out of sync with the value. CustomEquipment stays a plain int and is still always sent, so it keeps its current behaviour.

Code that assigns these fields still compiles, because an int converts implicitly to int?. Any code that reads them back as int will need a look. I'll also check the callers, since some probably should stop setting values they don't mean to change. A test should check three things. When a pass field is left null, its key is absent from the RequestParameters. When a field is set to 0 or 1, the key is present with that exact string. CustomEquipment is always present.